Code that works against a vCenter connection has no per-connection place to ask what the server says about itself. There is no way to get an event type's description, a privilege's label and summary, or a readable label for a task kind such as "VirtualMachine.powerOn". There is no way to learn which host products and versions can join a distributed switch of the server's default version. Logging in also blocks the caller, with no way to run it in the background and be told when it ends. Each caller now queries the managers itself or goes without.

Today VcService keeps a few pieces of per-connection state: the custom-fields filter ticket, a PrivilegeIdSets instance, and the list of search extender services. Nothing on it answers descriptive questions about the server. Callers that want an event's detail, a privilege label or a task label have to go to the event, authorization or task manager themselves. Anything that needs the DVS-compatible host specs has to call the switch manager directly. The login path is synchronous and has no completion callback. This leads to duplicated round trips and UI code that freezes during login.

I want this data to hang off the service object, so there is one cache per connection. It should be read on first use, not eagerly at login, so connections that never look at it pay nothing. PrivilegeIdSets is built in a field initializer, but these descriptions need a live connection, so they have to be created lazily. I'll make EntityDescriptions and TaskMetaData properties that create their objects under lock(this) and then return the same instance every time. VimDescriptions forwards task labels to the service's TaskMetaData, which keeps a single task-label cache instead of two. The descriptive classes already swallow and trace read failures and fall back to the id, or to empty or null.

The host product specs get a property backed by a "fetched" flag, plus a public FetchHostProductSpec that re-reads them. It calls QueryDvsCompatibleHostSpec(null) on the DvSwitchManager. If ServiceInstanceContent or its switch manager is null, or the call throws, the result is null, and a thrown failure is traced. The flag is still set, so the property does not retry on every access. Callers that want a fresh answer call the fetch method explicitly. Null therefore means "the server did not say", and the doc comment must state that. StartLogin builds a LoginWorker and starts it. When synchronous, the handler runs on the calling thread before the method returns. Otherwise the work goes to the thread pool, and completion is posted to the caller's SynchronizationContext if there is one. StartLogin returns the worker so callers can read its spec.

Tests should pin down several things. EntityDescriptions and TaskMetaData return the same instance on repeated calls. HostProductSpecsForDvs is null, without throwing, when there is no switch manager or the query fails. A failed first read is not retried by the property, but a later FetchHostProductSpec replaces the value. A synchronous StartLogin calls the handler exactly once, before returning, and passes the exception when login fails. An asynchronous login with a context delivers the completion through that context.